In QLoader, the static handle that every native callback registration receives is named `pinned`. It is allocated as `GCHandleType.Normal`, though, so it does not pin the object. It only keeps the QLoader alive and identifies it to native code as the callback target. The name makes readers think the object's memory is fixed in place. That invites wrong assumptions when someone works on the native interop or on object lifetime. The field's name should describe what the handle is for. Nothing about how callbacks are registered or dispatched on any platform should change.

Today the QLoader constructor calls `GCHandle.Alloc(this, GCHandleType.Normal)` and stores the result in the private static field `pinned`. It then passes that handle to `_impl.RegisterOnDataLoadedCallback` and `_impl.RegisterOnTextureLoadedCallback`, choosing the method name by platform: static methods by name on iOS, dispatcher messages on Android, and the private instance methods everywhere else. The comment above the allocation already explains the handle's real role. It is the callback target passed to native code and is never freed. The field name contradicts the handle type and that comment, and that mismatch is the whole problem.

I could instead make the code match the name by switching to `GCHandleType.Pinned`, but that would be wrong. Native code needs a stable identity for the object, not a fixed address. Pinning a class instance with reference-type members is probably not even allowed. It would also block the collector from moving the object for the rest of the process. A comment alone would leave the misleading name at every call site. Renaming the field to `target` matches the wording in the existing comment and reads correctly wherever the handle is passed.

The field is private and static, so the rename touches only the allocation and the six registration calls in this constructor. The registration strings, the handle type, the platform branches and the never-freed lifetime all stay as they are. I should still check that nothing in the project refers to the field by name, for example through reflection. Since behaviour does not change, the test mainly needs to confirm that the project compiles and that loading still raises OnDataLoaded and OnTextureLoaded on each platform after a QLoader is constructed.